Killed enemies keep shooting. Once an enemy dies it plays its death animation, but the player still loses hit points from it afterwards. A dead enemy should stop firing at once, so the player takes no damage from enemies that are already down.

In EnemiesDeath, the per-frame dead branch disables EnemyAI, plays the death animation, zeroes localSpeed, freezes the Rigidbody and turns off the collider. Disabling EnemyAI only stops its Update. The shooting does not live in Update: EnemyAI starts InvokeRepeating("EnemyRaycasting", 0, 0.5f) once, and it deliberately leaves that running so the enemy fires while walking. Invoke-scheduled calls keep running on a disabled MonoBehaviour, so the corpse keeps raycasting at the player every half second.

The fix is to call CancelInvoke("EnemyRaycasting") on the EnemyAI in that same dead branch. I could instead cancel inside EnemyAI, but EnemyAI is disabled at that point and its Update no longer runs, so death handling is the right owner. This branch runs every frame, so the cancel repeats, but cancelling a timer that is already gone is harmless. I'll also update the comment in EnemyAI to say that EnemiesDeath cancels the shot. A test should kill an enemy, record the player's hit points, wait about a second, and check that they are unchanged.